Gamma corrections pick the wrong KCl and mud-density zone. A zone ought to apply from its own time onward, but readings are corrected using a zone dated at or after them. Stored, real-time and file-loaded gamma should all use the zone in effect when each reading was taken.

Every zone lookup scans its list from the end and stops at the first zone whose datetime is at or after the sample's time. That means a reading is corrected with a zone that starts later than it does, which is backwards. The fix is to flip each comparison to at or before, so the backward scan lands on the latest zone that has already begun. A reading from before the first zone then gets -1, and that path already exists. The same loop is copied across the real-time, database-save and file-load paths, and I change every copy so they agree.

This test for loading a gamma file set only the corrections and relied on zones being created now, which made them later than the 2023 samples. That only worked with the old rule. I now date both zones to 09:00, before the 10:00 sample, so they are in effect under the new rule. A new test uses two mud zones two minutes apart and checks that the first reading gets the first zone and the later readings get the second.